In the pick-ready component, the year, nickname and total-ability labels look up player data by calling ToString() on playerIdx, which is already a string. The component should use playerIdx directly, like the role lookup above. The redundant conversions are noise that suggests a type mismatch that isn't there.

The role label in UIPickReadyComponent already passes playerIdx straight to GetPlayerRoleNameFromIdx. A comment then notes that playerIdx is already a string. Even so, the next three lookups call playerIdx.ToString() before indexing DataMgr.Tables.PlayerCardData and calling CardParse.GetPlayerInnateAbility. On a string, ToString() returns the same value, so nothing changes at runtime. It only makes a reader wonder whether the key type differs. Once the calls go, the comment explaining them has no purpose, so I drop it too.

I am not changing the behaviour. The same keys reach the same dictionary and method, and the labels still format with ToString() on the results. The list component already works this way: it indexes PlayerCardData with a bare playerIdx. A test only needs to confirm the year, nickname and total labels show the same text as before for a known player index.